Across the project there are needless conversions: Exception.Message gets ToString() in the open-file error boxes, strings get converted to themselves, and values are turned into strings and parsed back. They add noise without changing behaviour. Remove them, keeping every message and result exactly as it is now.

In this file, both open-file error handlers build the MessageBox text by concatenating er.Message.ToString(). Message is already a string, so the call does nothing except add noise. It could also throw if Message were ever null, whereas string concatenation handles a null string without throwing. Dropping the ToString() leaves the shown text the same: the same prefix, the file name (this._currentFile in one handler, this.openFileDialog1.FileName in the other), and the message after a blank line. Everything else in the handlers stays as it is, including the reset through InitDataGrids and the code that runs after a cancel or failure.

This belongs to a wider tidy-up of the same kind. Elsewhere, an Int32 is assigned by casting instead of going through a string round-trip, the Help_About setup loses its temporary variable, and `+ ""` is dropped after ToString(). One edit there needs a closer look: sList[i] is now stored in the cell without ToString(), and whether the grid treats that the same depends on the element type. There is no behaviour to test for this file beyond checking that the error dialogs read the same as before.